Two transport wrappers each carry their own copy of the firmware-status query and the liveness ping against the board link. Both copies hold the same reply parsing and the same timeout. The logic should live in one place so the two wrappers cannot drift apart when the protocol changes.

Today both wrapper classes reach into m_link directly. Each sends FWSTATUS with an empty payload, decodes the reply as ASCII and splits it on '|'. It fills device, platform and version only when there are exactly three parts, and otherwise uses "". Each UART_IsAlive_Thread also does its own IsOpen check and sends PING with a 300 timeout. Because the code is duplicated, any fix to the parsing or the timeout has to be made twice. The wrappers also have to know the link's command constants.

I'll move both operations onto BoardLink itself, as FirmwareStatus with the same ref signature and as Ping. The callers shrink to one-line delegations. I'll keep the behaviour exactly as it is. A closed port makes Ping return false at once without transacting. A null or malformed reply gives empty strings. Tests should check both of those, plus a well-formed "a|b|c" reply being split correctly.